Callers of UIAssetDelayCommandMgr.SetDelayIcon pass the wait-frame value through priority constants. These currently come from unrelated classes, UIIconResourceLoader.Priority and UIAssetDelayTaskMgr.Priority. The values should live with the manager that uses them, so every caller refers to one consistent place.

SetDelayIcon takes a waitFrameCount-style argument, the number of frames a delayed icon waits before its atlas loads. Its callers get that number from two places that have nothing to do with this manager. The skill icon uses UIIconResourceLoader.Priority.Middle and the wujiang big-head icon uses UIAssetDelayTaskMgr.Priority.NguiHigh. That couples the callers to other classes, and whether those classes still exist and carry these members still needs a look. I'll nest a static Priority class inside UIAssetDelayCommandMgr with NguiHigh = 1 and Middle = 2, and document that the values are frame counts. I'm not adding an enum, because the parameter is an int of frames and plain const ints keep call sites unchanged apart from the qualifier.

The two callers switch to UIAssetDelayCommandMgr.Priority. The values 1 and 2 are my choice. I should check they match whatever the old constants held, so icon timing doesn't shift. Any other references to those old Priority members should be found and moved over too. A test should confirm SetDelayIcon waits exactly the given number of frames for each constant.